The bounding-box post-processing step runs the manager executable with "view bbox" and redirects its standard output, but nothing ever reads that output. When the tool writes a lot, it can hang on a full pipe and stall the step indefinitely. The step should always run to completion.

Right now the step starts the process at Common.Common.kOmanagerExePath with RedirectStandardOutput set to true and UseShellExecute false, then calls WaitForExit. No one reads StandardOutput, so once the pipe buffer fills, the child blocks on its write. Meanwhile we block in WaitForExit. That is a deadlock, and the existing comment already admits it. The fix is to drain the output with StandardOutput.ReadToEnd() between Start and WaitForExit, then update the comment to match.

I could stop redirecting output instead, but with CreateNoWindow and no shell the output would go to our own console, and redirection may have been wanted for a reason. Async reads with OutputDataReceived would also work, but they are more machinery than we need when we ignore the text. Standard error is not redirected, so a single synchronous read can't deadlock against it. The nonzero-exit logging and exception handling stay as they are. A test should run a child that writes a large amount of output and check that the step finishes.